Under Mono, creating the Visma client's net.tcp channel leaves an open ambient transaction on the calling thread. The till's later SQLite connections on that thread join it and lock. Today the tests hide this by clearing the ambient transaction in their teardown. The real till gets no such protection, so any write after a Visma call can hang. The till should keep working normally after talking to Visma, and the tests should show that a store still succeeds after the Visma call instead of covering up the problem.

Right now the test class's dispose step closes the till, disposes the central, and then sets System.Transactions.Transaction.Current to null. The comment there explains why: Mono's net.tcp channel leaves an ambient transaction on the thread that creates the channel. That reset only helps the tests, and only after each test has finished. In production, the Visma client creates its channel with serviceFactory.CreateChannel(), and the thread keeps that transaction afterward. The till's SQLite connections then join it. The fix belongs in the client module. It should save Transaction.Current before calling CreateChannel and put the saved value back afterward, so the thread keeps whatever it had before. Simply setting it to null there would throw away a transaction a caller had on purpose.

Once the client repairs its own thread, the teardown reset is dead weight. Worse, it would hide a regression, so I'm taking it out. Then I need a test that fails if the leak returns. In the Visma order test, after CompleteCurrentReceipt has reached Visma, I'll store an article through Cashier.DS.ArticleDatastore.Store. If the thread were still in the stray transaction, that store is exactly the write that would lock.

The parking test needs attention too. After btnParkCurrent is clicked, the parked receipts' list probably loads from the central in the background. The test then asserts on central.Central.WarehouseEntries and closes the till while that load may still be running. Without the old blanket reset, I'd rather the test wait until loadingLabel is hidden before moving on. The 20-second polling loop that pumps Application.DoEvents already exists inline for the grid check later in the same test. I'll pull it into a helper, WaitForTheList, and call it in both places so the two waits behave the same.